Composers across the refinement layer refer to message identities in inconsistent ways. Some use names with a "LogPacket" or "Identity" suffix, some use nested vendor groups, and some use a per-message MessageId constant. The identity names need to follow one consistent naming so composers reference messages uniformly. Otherwise every composer needs its own lookup convention, and the mismatches make the code error-prone.

This Qualcomm EpsBearerQualityOfServiceClassIdentifierComposer refers to MessageIdentity.QualcommLteNasEsmBearerContextInformationLogPacket in two places. One is the ComposerDependencyAttribute that declares what it consumes. The other is the Receive predicate that filters incoming QualcommLteNasEsmBearerContextInformation messages. The message identities are probably being renamed to match their message type names, with the "LogPacket" suffix dropped. If so, this file needs to switch to MessageIdentity.QualcommLteNasEsmBearerContextInformation. The sibling guaranteed-uplink-bitrate composer gets the same rename, so the pattern is consistent.

Both references must change together. If only the attribute were updated, the dependency declaration and the runtime filter could point at different identities, and the composer would quietly stop receiving the packet. I'm keeping the Choice between BaseComposerTask and the Receive task, and the handler, exactly as they are. Nothing behavioural should change, only the identifier. I still need to check that the old constant isn't referenced elsewhere and that the new name resolves to the same identity value. A test should confirm the composer still reacts to a bearer context message and still produces QCI output.